Several UI tests in the settings suite quietly patch the scene instead of checking it. One builds part of the connection page's channel-bar list by hand. Another forces the gamepad tutorial panel hidden before testing that it opens. Page scripts are fetched in a way that never checks they are really there. A prefab that lost its script, its child objects or its hidden-by-default state would still pass. I want these tests to check the layouts exactly as the prefabs ship them, and to fail clearly when a prefab lacks what the screen needs.

Right now `OpenPage<T>` switches the settings toggle and then calls `GetComponent<T>()` on the page under `RightBar`. The reticle test does the same for `ReticleSettingView`. If a prefab lost that script, Unity hands back a null-like object. The failure then shows up later as some unrelated null reference, or never, when the test only calls methods that tolerate it. The connection test is worse. It creates a `Content` object under `Viewport/Content/WiFiSignalQualityPanel/Form/Viewport` and drops a `SettingChannelBar` template into it, so the test supplies the very structure it should be checking. The tutorial test calls `SetActive(false)` on `TutorialViewGamePadConnect` before asserting that `OnControlNodeGamePad` shows it. Hidden-by-default is then something the test enforces, not something it checks.

I want one small helper that takes the holder object and asserts that exactly one component of type T is on it. `Assert.Single` over `GetComponents<T>()` does that in one step. It fails loudly when the script is missing, and also when a prefab carries it twice, which would make which component a caller gets unclear. I would rather not add a null check around `GetComponent`, because that still lets duplicates through. Most of the fix here is just deleting lines. The connection test goes through `OpenPage<ViewSettingConnect>` like the other pages and trusts the prefab's own bar list. The tutorial test asserts `activeSelf` is false instead of setting it.

The same pattern exists elsewhere. The firmware-upgrade tests fetch `ViewSettingSystem`, `FirmwareUpgradeInfo` and `FirmwareUpgradeSettingInfo` loosely. The RM connection guide tests do the same, and the RobotInfo test adds a `RobotInfoSpawner` to the menu status bar itself. Each of those files gets the same check, and the spawner is no longer added by the test. The device activation view calls `GetComponent<InfoShowConnect>()` only to reach the panel's `gameObject`. That call adds nothing, because the panel can be reached from its transform directly.

Tests should now show whether the prefabs really hold what the screens need. If the connection prefab lacks the channel-bar list, the connection test should fail. If the tutorial panel ships active, the tutorial test should fail. The reticle test should fail if `ReticleSettingView` is missing or appears more than once. The existing behaviour checks stay as they are: the channel SNR values and the FirePanel visibility.